Several methods in this manager class put a computed value into a local variable and then return that variable on the next line. This adds noise without adding meaning, and it invites the kind of style warnings an analyzer raises about unnecessary assignments. The methods affected include the generic protocol fetch, RefreshDataFromSvr<T>, QueryHisData, the XML parameter parse, and EditObj. These spots should be tidied so each returns its value directly. Behaviour must not change.

In these methods the pattern is the same each time. A call such as GetProtocol<object, T>(uri, null, null, null, null), RefreshDataDirect<T>(objId, meteId, optionName, token), GetProtocol for history data, XElement.Parse(dataList.paramValue) or UpdateDBJsObj(objSend) is stored in a local (jsData, dataList, result, ret), and nothing else uses that local except the very next return. The temporary does no work: no logging, no null check, no conversion sits between the assignment and the return. It is purely redundant, and it makes the methods look as if something happens in between.

The fix is to return each call expression directly. The alternative would be to keep the locals, on the idea that they help when stepping in a debugger. That isn't worth the clutter here, and modern debuggers show return values anyway. I'll leave the guard clauses as they are: the early return default(T) in RefreshDataFromSvr<T>, and the null or empty check on paramValue before parsing. Those carry real logic. I also won't touch the other methods in the class, because this is a narrow readability pass, not a broader refactor.

Semantics stay identical. The same calls run with the same arguments, in the same order. Exceptions from XElement.Parse or GetProtocol still propagate the same way, and the return types don't change, so callers are unaffected and nothing else needs editing. No new test is really required. The existing tests for RefreshDataFromSvr, QueryHisData and EditObj should simply keep passing, which confirms the return values match what they were before.